On the last trial run, the game-over offer to buy the character should still name the character the player just tried, even once the trial has ended. Separately, reading a resource path that has no resource behind it should come back as absent rather than returning content.

In the existing test, two trial runs end with GameData.TrialCount at 2 and the buy-character panel showing the trial character's name. I want to push on to the runs that end the trial. The name probably comes from GameData.TrialCharacter, which may be cleared or changed when the trial ends, so the panel could show the wrong name or none at all. To guard against that, the test saves the id first, then retries and dies twice. It then checks that GameData.InTrial is false and that characterNameText still matches the saved character's characterName. The game-over code must keep that id until the panel has been filled.

For AVFile, ReadAllText("T2/level") already finds level.json on disk while Exists reports false. A path like "T2/mem.json", which maps to no resource, should read as null even if something was written under that name. The test should pin that null result beside the existing level case. I still need to check how ReadAllText resolves names, so that adding this does not break the level lookup.